Right after launch, the harness does not yet behave like the game. Scripts created at launch may not have had their Start before the first command. A tap also reaches a button whose collider is switched off, and the real UI would ignore that click. Scripted runs of taps that feed, open popups and switch rooms should match what a player sees.

Host.Start registers MainScene, sets the prefabs, loads the scene and then calls Engine.Step once. Objects built during that first frame can still be waiting for their Start when the first command runs, so a test that taps a footer button straight after launch hits half-initialised scripts. I want Start to keep stepping until Engine.StartsPending reports nothing left. A do-while still guarantees at least one frame, as before. Stepping a fixed number of frames would only guess. StartsPending needs to exist on Engine, and that still needs a look. If Starts keep spawning more objects, the loop only ends once they settle.

The tap command calls SendMessage("OnClick") on any object it finds. NGUI never clicks an object whose collider is off. MainScene now disables the UnderCollider's BoxCollider until hideText runs, so taps have to respect that. If any BoxCollider on the target is disabled, I print "collider off" plus the path and skip both the message and the step. A test should tap Food, Gallery, Diary and a locked detail, then close and move rooms. It should confirm that the locked detail opens nothing.